In the spread tech chart window, the action that should open the spread trade window does nothing useful. The request is probably sent on a channel the widget host does not listen to, and it names a widget type that is probably not the one the spread trade program registers under. The "don't remind me" toggle for order confirmation also needs its broadcast call fixed so the view builds. The spread trade window should open as a topmost window owned by the chart, and toggling the reminder should still reach every chart widget.

Today `OpenSpreadTrade` calls `OpenWidget` with `MenuGroupItems.SpreadTrade`. `OpenWidget` builds an `OpenAddNewTabWidgetEventPlatformArgs`, sets `Args` to the widget type, `IsTopmost` to true, `From` to `mdiWindow` and `Param` to the optional section name. It sets the channel to `EventPlatformChannelEnum.Open_Widget` and publishes on that same channel through `SpreadTechChartModule.EventPlatformFactory`. The widgets container subscribes `OnOpenWidget` to `MultiWidgetChannel` plus a fixed set of extra channels. That set includes `EventPlatform_Open_Widget` but not `Open_Widget`, so the request probably goes nowhere. The widget type also needs checking: the spread trade program most likely registers as `SpreadTradeProgram`, not `SpreadTrade`, and I still need to confirm that in its module.

I could add `Open_Widget` to the container's subscription list instead. I prefer moving the publisher onto `EventPlatform_Open_Widget`, which the host already hears and other parts already use. That keeps the set of open channels from growing another near-duplicate name. I will update the doc comment on `OpenWidget` to match. The args stay as they are: topmost, owned by `mdiWindow`, and `param` null for adding a new section.

In the context-menu handler, the reminder toggle writes `(!menuItem.IsChecked)` to "Order-DontRemind" and then broadcasts `ResourceFileChanged` with the group "SpreadTechChart_ChangeShowOrderConfirmWindow". Named arguments in C# are case-sensitive. The call currently passes `Group:`, and `Func.SendMessage` probably declares the parameter as `group`, so it should use `group:`. I am also dropping the usings for `Puzzle.Interfaces.Services.Quote` and the static `ExceptionUtility`. Before that, I need to check that nothing in the file, including the catch blocks, still relies on them.

A test should pin down that `OpenSpreadTrade` publishes exactly once on `EventPlatform_Open_Widget`. The published args should carry `SpreadTradeProgram`, `IsTopmost` true and a null `Param`. Because the view is WPF, this is probably easier to check by substituting the module's event platform factory than by loading the window. A second check should confirm the reminder toggle still sends the same group string after the rename.